The game cannot show its pictures on Linux or macOS. Every bitmap is loaded from a relative path written with a Windows backslash, such as "pic\b0.bmp". Outside Windows the backslash is an ordinary filename character, so Image.FromFile finds no such file and throws.

This breaks the cargo slots on the three ships, and the same code pattern appears for the ship pictures, plantation tiles and info or confirm dialogs. I want every picture to load from the pic folder on any platform, with Windows behaving exactly as it does today.

This routine draws the cargo slots on ships a, b and c. For each ship it builds tempstring from "pic\", a "b", one digit of Str(shipX_array(2)) and ".bmp". Each slot whose number is at or below shipX_array(1) gets that picture and is shown. Any other slot is loaded with "pic\b0.bmp", the white empty square, and hidden. Ship a has six slots, b has seven and c has eight. Every load is a relative path with a backslash.

That backslash is the cause. On Windows, .NET reads it as a directory separator. On Unix-like systems the runtime reads "pic\b0.bmp" as a single file name containing a backslash in the working directory, which does not exist, so Image.FromFile throws. The empty-slot branch also loads a file, so even an empty ship fails. No slot can be drawn at all.

The fix is to write every path with a forward slash: "pic/" in front of the composed tempstring and "pic/b0.bmp" in the empty branch. .NET file APIs on Windows accept "/" as an alternate separator, so Windows keeps working and other platforms gain a real path. I could use Path.Combine or Path.DirectorySeparatorChar instead. Either would turn each simple concatenation into a function call across dozens of near-identical lines, for no gain, since "/" is already portable. A shared helper that builds image paths would be tidier, but it is a larger refactor than this problem needs. I keep each line's shape and change only the separator character.

Several things stay exactly as they are. The single-digit Str(...).Chars(1) scheme, the slot thresholds, the Visible toggling, and the way tempstring is rebuilt before ship b and ship c are all unchanged. The path is still relative, so it still resolves against the current working directory, and the pic folder must sit there. The comment above the ship a line still gives "pic\b3.bmp" as its example. That is only prose; I may align it with the new separator later. On non-Windows file systems, file names are usually case-sensitive, so the actual names in the pic folder probably need a check against "b0.bmp", "ship4.bmp" and the numeric tile names.

The same backslash sits in the other places that load pictures: the ship hull pictures chosen by number_of_players, the plantation slots for each player, the available-plantation row, and the info and confirm dialogs for roles, plantations and buildings. All of these get the same separator change. I also need a project-wide search for any remaining "pic\" literal, in Image.FromFile calls or elsewhere, so no path is missed.

A test should check the composed path. With shipa_array(2) set to 3, tempstring should be "pic/b3.bmp". With shipa_array(1) at 0, every ship a slot should load "pic/b0.bmp" and be hidden. Then, run from a working directory that contains the pic folder on a non-Windows runtime, the routine should complete without throwing and show the expected number of visible slots for each ship. The same run on Windows should give identical results, which confirms that the forward slash works there too.